The conditional-style helper in UParser, GetStyleString, names its two data values `value` and `value2`. Neither name says which condition attribute each value comes from. That makes the nine-way style selection hard to read and easy to get wrong when someone edits it. I want names that make clear which attribute feeds which letter of the style name. Behaviour should stay exactly as it is.

GetStyleString reads a value from the data using the `conditionField` attribute and returns an empty string if that value is null. It then reads a second value from `conditionField2`. It builds a style name whose second letter comes from the sign of the first value (L, E or G) and whose third letter comes from the second value. A null second value counts as zero. The comment already explains this encoding, but the names `value` and `value2` don't tie back to it. The same generic naming pattern (`name2`, `num1`/`num2`, `val1`/`val2`) is being cleaned up in sibling helpers at the same time, so this is one part of a consistent rename.

I'll rename these to `firstValue` and `secondValue` so they match the comment's "second value" wording and the attribute order. I'm keeping the logic untouched: the same null-return early exit, the same null-or-zero check on the second value, the same nested ternaries and the same nine style attribute names. The comparisons on `firstValue` are already on a nullable whose null case has returned early, so nothing changes there. Since this is only a rename, any test over all nine sign combinations, the null first value, and the null second value should pass without changes. If no such test exists, it's worth adding one to pin the mapping down.